On XY charts with a numerical argument axis, the series is not recognised as using dates or numbers, because the check only detects DateTime first arguments. Numeric series should be treated the same as date series here, so the later logic that depends on this value behaves correctly for numeric charts.

The flag usingDatesOrNumbers is built from two operands that both test whether the first point's CurrentArgument() is a DateTime. The second operand is clearly meant to cover numbers, since the enclosing condition already accepts ScaleType.Numerical. So a numeric first argument leaves the flag false, and the code after it, including hayTooltipsEnFechaIndividuales and usingNumbersOrDates, treats numeric series as if they were neither. I am replacing the duplicate with a check on the argument's runtime type using IsNumericType(). I need to confirm that extension exists for Type in the project. I use null-conditional access with "?? false" so an empty series or a null argument yields false rather than throwing.

In the tooltip lambda, the non-short-circuit & evaluates Conversions.ToDate(p.ToolTipHint) even when the hint is not a DateTime. That could throw on a non-date hint, and more numeric series now reach this branch. Switching to && avoids the conversion in that case. Tests should cover three cases: a numeric-argument series sets the flag, a DateTime series still does, and points with non-date tooltips do not throw.